Right now a wheel's ground probe hits any collider under it, such as other cars, ghosts, dynamic props or checkpoint triggers. So a car can ride on top of things that are not track and pick up the wrong surface. Wheels should stand only on the track's ground.

Probe in TireController casts a ray down along -transform.up, with length suspensionDistance + tireRadius, and gives it no layer mask. So the first collider the ray meets becomes the ground. That collider sets grounded, the spring force and, through its tag, the trackType. If the first hit is another car on the Players layer, a Ghost, a DynamicObjects prop, or possibly a trigger like the checkpoint boxes, the wheel is wrongly held up by it. The fix is to pass a mask built from LayerHelper.groundLayer and LayerHelper.groundMeshLayer. I don't want to hardcode layer numbers here, because LayerHelper reads the project's layer names and keeps the mapping in one place. I also don't want to exclude each unwanted layer one by one, because then any new layer would count as ground by default.

For this to work, LayerHelper has to be set up before any wheel probes. That means it goes into the init singletons, and the project's layers must be named. Test scenes need the same setup, so RaceTrack.Build calls NameLayers and adds a LayerHelper. I should still check whether the trigger-hit behaviour of the query matters for other Raycast calls. A test should put a car on a Ground-layer floor and check that it stays up. It should also drop a wheel onto a box on another layer, or onto a checkpoint trigger, and check that the wheel ignores it.